The form that lists complementary and additional information shows two grids, GridComplementar and GridAdicional. Today the header of the text column in both grids depends on which information type the caller set before the form loaded. Both grids end up with the same label, and it can even read "Natureza de Operação". Each grid should always carry its own fixed header, so users can tell the two lists apart whatever the form was opened for.

Right now both GridComplementar and GridAdicional set Columns[1].Name from the same nested conditional on _TipoDeIformacao. It yields "Natureza de Operação" for Enu_Natureza, "Informação Complementar" for Enu_Complementar, and "Informação Adicional" otherwise. So the two grids always get the identical header. An existing comment admits the value has to be set before the form loads, because this setup reads the field. That is a fragile ordering dependency, and it mislabels at least one grid in every case. The grids hold different kinds of data, so their column name is really a property of the grid, not of the mode the form was opened in.

The simplest fix is to hard-code "Informação Complementar" for GridComplementar and "Informação Adicional" for GridAdicional, and drop the comment about load order. I'm not going to keep the conditional and just split it per grid, because the Natureza label doesn't belong to either grid. The other columns ("", "%", "codigo") and the widths stay as they are. Other code may still look up the column by its Name, so I need to check for anything that indexes Columns by the old dynamic name, especially "Natureza de Operação". I also need to check whether _TipoDeIformacao is still used elsewhere in the form. A test should open the form under each information type and assert that each grid's second column name stays fixed.